Lua scripts cannot drive several of our UI components today. The bag slot item, the chat box list and the Lua scroller window have no working Lua bindings, and a Lua function cannot be handed to the scroller as its per-cell height callback. UI logic for these screens therefore cannot move to Lua. From Lua I want to set a bag slot's item ID and lock state and receive its press and click events, append coloured chat lines and refresh which lines are visible, and give the scroller a function that returns each cell's height. Each behaviour should be covered by a test.

The test fixture builds a Lua state and registers only a few types: TouchEventWrap at the root, the scroller grid wrap under "Lua", and the manager wrap under "VELNOZO". After that it calls DelegateFactory.Init. Any script that touches a bag slot, the chat list or the Lua scroller window finds no binding. A Lua function assigned to a C# delegate field also fails unless DelegateFactory knows that delegate type. So the gap has two parts: the types are not registered with the state, and the delegate types they expose are not registered with the factory.

I want the fixture to register these types the same way the generated binder does. Registering them inside the module blocks that already exist keeps the names identical to what game scripts will see: "Lua.EnhancedScrollerLua" and "VELNOZO.VELNOZOChatBoxList". Writing custom glue only for the tests would pass while the real binding stayed broken. Order inside each module probably matters, because a wrap looks up its base type by name. So the window wrap goes before the scroller wrap, the widget base and slot base go before the bag item, and the chat base goes before the chat list. On the factory side, GetCellHeight and GetPrefabIndex on the scroller, the two UIManager load callbacks and the two list view delegates need entries. The wrap classes themselves still have to be generated or checked.

The bag test should fix the event order and the state. The script sets item ID 1201, locks the item, and installs a down handler and a click handler. The click handler reads the ID back through the item. A pointer down followed by a pointer up must record "down" and then "click 1201". After that, isLock must be true, the lock panel must be active and the unlock panel inactive. This proves the Lua callbacks run and that setting the lock from Lua updates both panels.

The chat test is the trickier one. Nothing runs layout in the test, so after appending lines I place each child by hand: 20 units tall, stacked downward, in a 30-unit viewport. That gives five children. The first two overlap the view, the next two do not, and the fifth is the newest and must stay active even though it is out of view. So the expected result is true, true, false, false, true. The script sets the static NotRecycle to 1 so that all lines stay as real children. Because it is static, the test resets it to 0 before asserting, so a failed assert cannot leak it into other tests. The same test checks the formatted text returned by AppendText: "<color=#ff0000>Ann</color>: hi".

For the scroller, a window holds a view 50 tall, and the scroller's Delegate is the window itself. The Lua height function returns 10 * (i + 1), so the four cells are 10, 20, 30 and 40 tall. The scroll position of data index 2 is the sum of the first two heights, which is 30. That probably assumes no spacing or padding on a fresh scroller; I still need to confirm the default. After JumpToDataIndex(2), GetCellViewCurIndex should report 2. This pins both that the Lua delegate is actually called and that the index is passed in zero-based.

Edge cases to keep in mind: the bag test sends PointerEventData with no event system, so the handlers must not depend on one. The chat list must work when the prefab lives outside Content. Cells whose positions sit past the viewport edge count as outside, which the third line at -40 exercises against a 30-unit view.